After a lobby window or board is closed, things it registered keep calling into the disposed object: FairyGUI timers, GrowthManager's static second and render tickers, and Message listeners. This leads to exceptions or stale updates after close. These references should be dropped when the object is disposed. The test helpers also need a way to assert that nothing still points at a closed object, so these leaks cannot come back unnoticed.

Each window now gets cleanup in its Dispose that mirrors InitControl. To prove this works, I want a helper in GameBoot that a test calls with a closed object and that answers whether anything still calls into it. The three places callbacks live are FairyGUI.Timers.inst, the static delegates calleeSecTicker and calleeRenderTicker on GrowthManager, and the static _dictListener dictionary inside Message. None of these exposes its contents publicly, so I read them through reflection with a catch-all BindingFlags. The alternative is adding query methods to each of those classes. That would touch library and game code only to serve tests, and FairyGUI is third-party.

For the timers I walk _items and read each entry's callback field. For the tickers, a null delegate means there are no subscribers. For Message, each value in the dictionary is an enumerable of handlers. I gather every delegate and compare its Target to the object by reference. Lambdas that capture the object have a closure as their Target, so they would be missed. Bound method groups, which is what the windows use, are caught. The IPO test should close the board and assert that Hooked(board) is false.